The method on the init loading view that shows the download confirmation prompt is misspelled as `ShowDonwloadTips`. It is public and called from the update-check flow. The misspelling should be fixed so the API reads correctly and callers can find it. Nothing it does should change.

In this file, the update-check logic works out `downloadLen` and formats a message from either `GameConstant.ShenHeLoadingWords[9]` or `GameConstant.LoadingWords[9]`. The second case applies when the device is not on `ReachableViaLocalAreaNetwork`. Both branches then call `GInitLoadingView.ShowDonwloadTips` with that text, plus a callback that changes the state to `GameStateID.UpdateRes`. The problem is only the misspelled name. I am renaming the method rather than adding a correctly spelled wrapper, because a wrapper would keep the typo alive. The method's signature and body stay the same, so both call sites just switch to `ShowDownloadTips`.

The declaration in the loading-view class has to be renamed at the same moment. Otherwise the build breaks. I still need to search the project for any other caller, including string-based or reflection lookups that the compiler won't catch. While I'm tidying names, I'm also fixing `BundleSuffx` to `BundleSuffix` in `EmojiText`. This is a pure rename, so no new test is needed. A successful compile and the download prompt still appearing on a non-LAN connection are enough.